The enemy patrol logic needs two fixes. Waypoints should be treated as plain positions in the scene, and the code should read them that way consistently. The search for the nearest waypoint also keeps its own separate counter, which can fall out of step with the waypoint actually being checked. When that happens, an enemy walks to the wrong point. Picking the closest waypoint must always match the distance that was measured.

Right now `waypoints` elements are read through `.transform.position` in `Start` (for `finalGoal`) and when advancing to the next waypoint. The element type is probably moving to `Transform`, and then `.position` is the direct, consistent access. I'll check the declaration and any inspector assignments or other scripts that fill `waypoints`, because changing the element type affects them. In `GetCloserWaypoint`, `actualWaypoint` is set from `cIndex`, a counter separate from the loop index `i`. It matches `i` only if every iteration reaches `cIndex++` and the loop starts at zero. Any early skip or different start would make it select a waypoint other than the one whose distance just won the comparison.

Using `i` directly removes that coupling, so `cIndex` goes away entirely. Keeping it and trying to keep it in sync is just a second index to get wrong. The extra parentheses around `speed` in `SetFloat` are cosmetic, and I'll drop them while I'm here. A test should place several waypoints at known distances, call `GetCloserWaypoint`, and assert that `actualWaypoint` is the index of the nearest one. It should include a case where the nearest waypoint is not first. It's also worth checking ties, since `<=` means the later of two equally distant waypoints wins.